Loading a folder record fails whenever its stored next-enumeration or next-additional-changes sync token column is NULL. This happens for folders that have never completed a sync. Such folders should load with an empty token so enumeration can start fresh, instead of the read throwing.

When the reader builds a folder item, it casts reader["NextEnumerationSyncToken"] and reader["NextAdditionalChangesSyncToken"] straight to string and wraps each in a new SyncToken. For a NULL column the reader returns DBNull.Value, and the (string) cast throws an InvalidCastException. So one folder without a saved token breaks the whole load. The code already guards a nullable column nearby by comparing reader["failedPage"] with DBNull.Value. I'll use the same check here: when the value is DBNull.Value, use SyncToken.Empty; otherwise build the token as before.

I'm mapping NULL to SyncToken.Empty rather than null so callers that read these properties don't need null checks. I should probably still confirm that downstream code treats Empty as "start from scratch." Other places that read these columns may need the same guard and are worth a look.

A test should load a folder row with each token column NULL on its own and with both NULL, and expect SyncToken.Empty. It should also confirm that non-null values still round-trip.